Two internal marshaling context node classes in msclr.interop have single-letter names, q and r, that say nothing about what they do: one holds an sbyte* for narrow strings, the other marshals to UTF-16. Give them descriptive names so readers can tell them apart.

Today q derives from context_node_base, implements IDisposable and holds an unsafe sbyte* _ptr, so it handles narrow char buffers. r holds an IntPtr _ip and its constructor, per its doc comment, copies a string into unmanaged memory as null-terminated UTF-16 and writes the address into a char** slot. The names q and r hide this difference. I'm renaming them context_node_char and context_node_wchar, which mirrors the char/wchar_t split and fits the context_node_base naming. Behaviour, fields and the doc comment stay as they are. Only the names change.

r's constructor has to be renamed along with the class. q's constructor, if it has one, needs the same. Since both types are internal, any references elsewhere in the assembly, probably in the marshal_context code that creates them, must be updated too, and I still need to check for those. A build that compiles cleanly confirms the rename. The existing marshaling tests for narrow and wide strings should still pass, including a null string giving IntPtr.Zero.